The main form's method that starts a background analysis is misspelled as "calulate", and its completion handler as "calulated". The analysis dialog calls the method under that name too. The misspelling makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The main form has an internal calulate method. It takes the Analysis from AnalysisForm and the current tree node, runs the work on a BackgroundWorker, reports errors through Program.ShowErrorMessage, and finally calls the private calulated(node). That handler re-arms itself on a 50 ms Timer while AnalysisForm.Modal is true and calls itself again on each tick. The typo is in the identifier only. The fix is a plain rename of both methods to calculate and calculated, and of every call site.

Because calulate is internal, the dialog in the control namespace calls it as mainForm.calulate() right after closing with DialogResult.OK, so that call has to change together with it. The recursive call inside the Timer delegate also has to be renamed, or it will not compile. I should still search the project for any other callers. The compiler will catch any I miss, and nothing needs a runtime test beyond checking that an analysis still runs and its results appear after the dialog closes.